The fixed fr-FR culture used to format lengths and amounts is stored in a field called `Dz` across several view models. That name misleads readers about which culture is used. Rename it so the name says what the field holds, with no change to any output.

In CouleurLotVM, a private static field `Dz` holds `CultureInfo.GetCultureInfo("fr-FR")`. `SousTotalTexte` uses it to format the selected length with "N2". The doc comment says the point is a fixed culture whatever the machine's settings. The name `Dz` suggests some other locale, while the value is French. A reader checking the grouping and decimal comma could be misled. The same field and the same name also appear in RouleauLotVM, VenteDetailViewModel, LigneDetailVM and SalairesViewModel. I want the name consistent everywhere, so I am renaming it to `Fr` in all of them, which matches the culture it holds.

This is a pure rename: the value and every "N2" call stay the same, so the output strings cannot change. I could have shared one static culture across these classes, but that would widen the scope. Each field is private, so no outside callers break. It is enough that the build compiles. An existing formatting test, such as 1234.5 giving "1 234,50", should still pass unchanged.